When a chart is built from an explicit series list, a configured series whose index has no entry in that list can still get processed, because the current check also accepts a match in the chart's own series. Only the list actually in use should count. This matters when the two lists differ in length.

In the loop over Config.Series, after skipping entries with no Color, the code skips an index only if neither seriesList nor this._chart.Series has an entry there. So when seriesList is set but shorter than the chart's series, the check still passes because the chart has the index. The later code then builds a Style against an index that seriesList does not have, which could probably lead to an out-of-range access or a style attached to the wrong series. The rule should follow the source actually in use: seriesList when it is non-null, otherwise the chart's series.

I am rewriting the condition as two exclusive branches. If seriesList is non-null, skip when its Count is below serieIndex + 1. If it is null, keep the existing null checks on _chart and _chart.Series and the count check. An empty but non-null seriesList now skips every index instead of falling back to the chart. I also need to update the comment above the condition. A test should cover a seriesList shorter than the chart's series and check that the extra configured indices are skipped. A second case should leave seriesList null and check that the chart's count still decides.